The test helpers simulate a left click on a picture box in two places. One is in the shared Clicks module for the pattern list; the other is a private copy in NetTests for the net-folders dialog. Both carry the same reflection code. I want one shared way to click at a given height in any box, so tests stop duplicating it.

Right now ClickRow in Clicks gets OnMouseClick on Control through reflection. It invokes it on f.PictureBox1 with a left-button MouseEventArgs at x 10 and y 5 + row * LineHeight. NetTests has a private ClickRowOf that does the same thing on an arbitrary PictureBox, except its y is 2 + row * CInt(myFont.Height * 1.2). The only real difference between the two is how the row becomes a height. So I'll split the reflection call into a public ClickAt(box, y) that takes the raw y. ClickRow becomes a thin wrapper that keeps its offset of 5 and LineHeight.

I won't make one row-based helper with parameters for the offset and row height. Each caller knows its own layout, and passing y keeps the helper free of that. NetTests then calls ClickAt directly with its own formula, and ClickRowOf goes away. The click arguments stay the same (left button, 1 click, x 10, delta 0), so the existing tests that click rows should behave as before. That includes the net-folders test, which is the check I need.